When the link to the game server drops, the client logs the error and silently reconnects straight away. The player is never told and cannot choose. They should get the reconnect prompt, where OK connects again and cancel goes back to login, so they know what happened and decide.

Right now sendMsgFail sets isNetCloseed, logs the lost connection, and calls startNetReconnection(3) on HKNetReconnection. That is what the prompt's OK button does, so the code skips the prompt entirely and always reconnects. I want sendMsgFail to open the reconnect dialog through HKGuidePopUpManager.OpenReconnectDialogWin with the network-disconnected type, wangluoduankai. The dialog already covers both outcomes, so I don't have to rebuild either one here. The flag and the log line stay as they are.

A prompt is only worth showing for a link that actually dropped. The connection watch, HKHeartPackageSendToServer, needs to start when the join-game reply arrives and stop in ReloginWindow before closeServer, so that a deliberate logout doesn't pop the dialog. A test should pin down three things: a lost link after joining opens the reconnect dialog exactly once and doesn't reconnect by itself, and relogin raises nothing.